The settings window handles the same things in more than one way. Uploading multiplayer names from a CSV uses its own parsing, so a names file that loads fine into the slots could upload differently. Showing the server fields also has its own copy of the code. Both paths should give the same results so the two features cannot drift apart, and uploading a file should not change the names in the slots.

Today Button_UploadMultiCSV reads the chosen file with File.ReadAllLines and parses it inline. For each of the 22 slots it splits the line on ';' if the line contains one, otherwise on ','. The first part is the name, and the long name is the second part, or the name again if there is no second part. Missing lines become empty names. This is a second copy of the names-file format. The reading helper that fills name arrays from a file is probably already used when names are loaded into the slots, so I will pass it the fresh local arrays and send those with UploadMultiNames. That way MainWindow.multiNames stays untouched, which the updated comment says. I still need to check that the helper keeps the same behaviour for short files, per-line separators and a missing long name falling back to the short name. A test should feed a CSV with fewer than 22 lines and mixed separators, then check the uploaded arrays and that the slot names are unchanged.

In the same way, the body of txtServerName_Loaded becomes a named method that fills the server text boxes from MainWindow. The Loaded handler then just calls it, so other setup code can reuse it instead of repeating the assignments.